The serializer code for the protocol types is cluttered with explicit casts to object that add nothing. Null checks on strings, nested messages and array entries are written as casts to object followed by a comparison. Enum values are cast to object before being handed to the enum-exception helper. In places, runtime types are cast before being compared. This noise makes the write paths harder to read and review. I want these redundant casts gone across the serializer files. Serialized bytes, null and empty handling, and exception behaviour must stay exactly the same.

In the AvatarClass writer and its helpers, every optional string and sub-message field is guarded by a test like `(object)obj.humanoidGuid != null` before its field header and value are written. The same pattern appears for the guids, colorSetting and the novice fields, and for the heads, earlyAccessInfo and skill sub-messages. It also covers the unlock-cost resource blocks and each element of the tiers, hirelingAbilityGuids, secondaryClassInfos, reqEntitlements and headOptions arrays. The enum switch falls through to `ProtoWriter.ThrowEnumException(writer, (object)obj.classTypeId)` for unnamed values. None of these casts changes what is written. They only make each condition longer and hide the real rule, for example that null and "" are both skipped for strings while a non-null empty sub-message is still written.

My plan is to drop the cast and compare the field to null directly, and to pass enum values to ThrowEnumException without the cast. The alternative would be to pull the repeated "non-null and non-empty" string guard into a helper. That would touch every field's structure rather than just its condition, and it would make these files look different from the others I am cleaning up at the same time. So I'm keeping the existing shape and only removing the noise.

The one place where removing a cast could change meaning is a type that defines its own `==` or `!=` operator. For strings, `!=` against null gives the same answer as a reference comparison, and the following `!= ""` already relies on the string operator. For the message classes (AvatarHeadSettings, AvatarTier, SecondaryClassData, the skill and resources types, EarlyAccessInfo), a plain reference comparison results only if none of them overloads equality. That is probably true, but I still need to check those class definitions before relying on it. For ThrowEnumException, the enum is boxed implicitly when the parameter is object, so the value it receives is the same. I should confirm the parameter type so no other overload gets picked.

The same clean-up applies in the sibling serializer files. There the exact-type checks compare `obj.GetType()` with `typeof(...)` through casts. Without the casts those comparisons go through the Type equality operators and should still reject subclasses in the same way. A null instance still fails at the GetType call, as the comments say. NoteObject calls and `basicList.Add` calls also pass freshly created objects through a redundant object cast, and the remaining ThrowEnumException calls in those files need the same edit. Other files probably carry the same pattern and should get the same treatment, so the whole model reads consistently.

Edge cases I want preserved: null entries in tiers, ability guids, secondary classes, entitlements and head options are still skipped, so arrays still shrink on a round trip. Empty strings inside those arrays are still written. A non-null heads, earlyAccessInfo or cost block is still emitted as a sub-message even if it is empty. The comments around these branches describe this behaviour and should stay accurate without any edits.

For tests, I'd serialize a set of representative objects before and after and compare the bytes exactly. The set should include null and empty guid strings, arrays with null and empty entries, present but empty sub-messages, and all three skill slots filled. I'd also assert that an out-of-range classTypeId still throws from ThrowEnumException. A subclass instance should still be rejected by ThrowUnexpectedSubtype. Reading back objects with missing fields should still create and note the target object the same way.